The battle targeting and turret code is littered with explicit casts to Vector2 and Vector3 wrapped around expressions that already produce exactly that type: squared-distance checks, turret rotation steps, the target direction, and the hit and miss landing points. The extra parentheses and casts make simple vector maths hard to read and hard to review, and they hide the real operator order. I want these spots written plainly, without the redundant conversions, while every distance check, rotation step and landing position behaves exactly as it does today.

Right now every range check in these classes calls Vector2.SqrMagnitude on a cast like (Vector2)(controller.Position2D - base.Controller.Position2D). This happens in the nearest-target search, the first-in-horizon search, the priority scan, the focus-target check and the in-range test against the axis position. The turret turning code builds nextForward as (Vector3)(Quaternion.AngleAxis(...) * this.mAxis.forward). TargetDir returns a doubly cast normalized vector. The hit-point method wraps both the hit and the miss results in casts, and it also wraps the rotated forward vector in another cast.

None of these casts convert anything. Quaternion times Vector3 already yields a Vector3. Position2D is probably a Vector2, so the difference of two of them is already a Vector2, and SqrMagnitude accepts it directly. Position is probably a Vector3, so adding a scaled forward vector stays a Vector3. The casts are pure noise. They force extra parentheses, and in the miss branch they bury the order of the rotation and the scaling. I am removing them instead of adding helper methods for "flat distance" or "rotate axis by step". That would be a larger refactor, and it would risk changing the semantics. This pass should stay purely cosmetic, and the same sweep takes similar redundant float and AISteering_Vehicle casts out of other battle and Live2D files.

The spot that needs the most care is the miss point. The old expression is Position plus the cast of (Quaternion.Euler(0, angle, 0) * forward), and that result is multiplied by 5. Written as Position + Quaternion.Euler(0f, angle, 0f) * forward * 5f, C# multiplication is left-associative and binds tighter than addition. So it still rotates first, then scales by 5, then adds the result to Position. Dropping the (float) on angle is fine too. Random.Range(0, 360) returns an int, and it converts implicitly to the float parameter, so the range of 0 to 359 degrees is untouched. The hit branch keeps its Random.Range(-1f, CurrentSpeed / 7f + 1f) offset along the target's forward.

In TargetDir I also drop the base. and this. qualifiers, writing (target.Position - mAxis.position).normalized. I need to confirm that no local or parameter named target or mAxis shadows the members there. Otherwise the meaning would change silently. The early return of this.mAxis.transform.forward above it stays as it is. In the range checks, the comparisons must stay exactly as they are: strict < against Horizon squared in the first-in-range search and the focus check, and <= in the priority scan and the axis range test. The break in the first-in-range search that picks list order over nearest is left alone.

No other file has to change for this to compile, as long as Position2D, Position and UnitTransform.forward really have the types I expect. If Position2D turned out not to be a Vector2, the subtraction passed to SqrMagnitude would need a second look. The compiler will flag that immediately, so a clean build is the first check.

For tests, the point is to show that behaviour is identical. I would fix the random seed, then compare the hit and miss points before and after for a target with a known speed and forward vector. A miss should land at distance 5 from Position in the horizontal plane. I would check that a turret axis turned for one DeltaTime ends up at the same rotation. I would also check that targets sitting exactly at Horizon are accepted where the test is <= and rejected where it is <.